The VID round-trip test covers only a single image. It sends one pixel buffer from the ultrasound side, adds one image that carries a 3D tissue area, and reads one image back. Nothing checks that two images whose bytes are both waiting in FIS get paired with the right AddImageToVID calls, first come first taken. Nothing checks either that a 2D visual with a convex tissue coordinate entry set to null survives being stored and read back. The test should cover both cases, so that ordering mistakes or null-handling regressions get caught.

At present the VID part of the test sends Pixels(7) through UltrasoundEnd.Sending. It then calls AddImageToVID once, with a TransAlsarenImage holding a 3D visual at index 0, and expects it to return 1. After the extended data is set, it reads the VID back, checks the tissue area height and the first Next() bytes. Because there is only one image, the test can't tell whether FIS queues incoming image bytes and gives them out in arrival order, or whether a second buffer overwrites or mixes with the first.

I want both buffers, Pixels(7) and Pixels(8), to arrive before either AddImageToVID call. Then the calls really have to take them from a queue. Send only reports that it succeeded, and I probably can't observe when FIS has actually taken the bytes in, so I add a short Thread.Sleep after the second send. That needs System.Threading. It's a timing crutch, but the only other route would be a hook inside FIS that I'd rather not add just for a test. The second image uses index 1 and a 2D visual whose ConvexTissuePhysicalCoordinates maps FISAlsarenVisualAreaType.Tissue to null, and I expect AddImageToVID to return 2.

On the read side, after the first image's checks and Pixels(7), I check that image 1's single V2DVisual comes back with an empty ConvexTissuePhysicalCoordinates. So the null entry is expected to be dropped rather than kept or made to throw. Then the next read should yield Pixels(8). This fixes both the order of pairing and the null behaviour. Whether the current implementation already drops null entries still needs a look in the conversion code.